The training code does not build because the mixed precision mode is referred to by different names in different places. The enum has one set of members, the mixed precision config helpers use FP32/FP16/BF16, and the progress tracker checks for a None member. I want one consistent set of mode names used everywhere. The full-precision member should also get a clearer name than "Off". The recommendation, scalar type mapping, display names, Tensor Core reporting and loss-scaling decisions must behave exactly as before.

The `MixedPrecisionMode` enum defines `Off = 0`, `Float16 = 1` and `BFloat16 = 2`. `MixedPrecisionConfig` refers to `MixedPrecisionMode.FP32`, `FP16` and `BF16`, none of which exist. `TrainingProgressTracker.UpdateMixedPrecisionInfo` compares against `MixedPrecisionMode.None`, which also does not exist. So the problem is naming drift rather than logic. I could add alias members to the enum so every caller compiles, but duplicate names for the same value would keep the confusion alive. I'd rather settle on one set of names and fix each caller.

I'm keeping the enum's `Float16` and `BFloat16`, since they match TorchSharp's `ScalarType` names. I'm renaming `Off` to `Disabled` and leaving its value at 0, so a default-initialised mode still means full precision. I'll update the comments in `MixedPrecisionModeExtensions` that mention Off. In `MixedPrecisionConfig`, the recommendation logic keeps its structure. It returns `Disabled` when the GPU is not requested or CUDA is unavailable, `BFloat16` when `IsBFloat16Supported()` is true, and `Float16` otherwise. `GetScalarType`, `GetDisplayName`, `UsesTensorCore` and `RequiresLossScaling` only need their case labels renamed. The display strings stay "FP16", "BF16" and "FP32", so the UI text does not change. The tracker's check becomes `mode != MixedPrecisionMode.Disabled`.

Both `MixedPrecisionConfig` and the extension class implement `UsesTensorCore` and `GetDisplayName`. The config versions are plain statics, not extensions, so `mode.UsesTensorCore()` in the tracker still resolves to the extension and nothing becomes ambiguous. Merging the two is tempting but is a separate change. In both switch expressions the default arm covers `Disabled` and any undefined cast value, mapping them to Float32 and "FP32", and that stays as it is. Other code that consumes these modes probably still needs a search for leftover `FP16`, `BF16`, `FP32`, `None` or `Off` references. That includes whatever implements the new device info provider's recommended and selected mode methods.

Tests should check the following:
- `GetRecommendedMode`-style logic returns `Disabled` when `useGpu` is false.
- `GetScalarType` maps `Float16` to `ScalarType.Float16`, `BFloat16` to `ScalarType.BFloat16` and `Disabled` to `ScalarType.Float32`.
- `RequiresLossScaling` is true only for `Float16`.
- `UsesTensorCore` is false for `Disabled`.
- `UpdateMixedPrecisionInfo(Disabled)` leaves `IsMixedPrecisionActive` false and shows "FP32".
- `default(MixedPrecisionMode)` equals `Disabled`.